A web call can finish in the same frame it starts, with no yield in between. A cancel issued after the fetch finishes but before the coroutine checks it is then ignored, and the call reports OK. The result should report user-cancelled whenever a cancel comes first.

Right now the coroutine starts Fetch and loops with while (!fetch.IsCompleted). If the task has already finished, the loop never yields and the result is set in the same frame. It then checks only fetch.Status == RanToCompletion. So when the answer is already in, a result.Cancel() that the caller issues before the coroutine resumes does not count, and m_Result becomes OK. The cancel-stops-download tests depend on cancel winning. I'm switching to a do/while so there is always at least one yield. I'm also adding !result.IsCancelled to the success check, so a cancel wins over a completed fetch.

Reading fetch.Exception now happens before the branch, not inside the else. That way a faulted task is always observed, even if a later edit changes which branch runs. Cancelled paths still null m_Bytes and pick USER_CANCELLED over FAILED. A test should check that a cancel issued after a completed fetch gives USER_CANCELLED, and that a fast completion never reports OK in the same frame.